The method that re-parents a chart object to its owning view or chart has an unreadable name, yyekc. That makes the render and setup code calling it hard to follow. Give it a descriptive name that says it changes the object's parent chart node, consistently at every call site.

In this file the 3D rendering loops call yyekc(m_view3D) on a series or item before rebuilding it when natsc is set, or when natwd or its DrawData is missing. The same call appears across other files, for axes, legend boxes, walls, lights, annotations and views, and in the chart's setters for title, background fill and each view. In every place it attaches the object to the given view or chart node, so ChangeParentChartNode describes it. A comment or a wrapper would leave the cryptic name in use, so renaming the method itself is the better choice.

This is a rename only. The argument, the null checks and the order of calls around each site stay the same. The declaration and every caller in the project have to change together, including files I have not edited yet, so I still need a full-solution search for yyekc. A build succeeding with no remaining references is the main check. Existing rendering tests should pass unchanged, because behaviour does not change.